The 3D segment relation interfaces in SolidEdgeAssembly (distance, point, radius, angle and the other relation kinds) type their Type property and the Type out parameter of GetElement1, GetElement2 and GetElement3 as SolidEdgeFramework.ObjectType. The shared object-type enumeration is wanted from SolidEdgeConstants instead, so these relations should expose SolidEdgeConstants.ObjectType. Callers who compare a relation's type, or the type of an element it reports, against the constants should be able to do so without going through the framework namespace or casting between two enums. COM binding by DispId must stay as it is.

Today each relation interface is dispatch-only and binds by DispId. Each one has a Type getter at DispId 5. Each also has one to three GetElementN methods that return the element as an IDispatch object, its object type, and a SegmentRelation3dGeometryConstants geometry type. All of those object types are declared as SolidEdgeFramework.ObjectType. The distance relation is the only one that reaches a third element: GetElement1 is at DispId 9, GetElement2 at 10 and GetElement3 at 11.

The problem is where the enum comes from, not how it marshals. Over COM the value travels as a plain integer, and the managed enum type only decides what callers see. Moving to SolidEdgeConstants.ObjectType puts these interfaces on the same enumeration as the rest of the constants. Callers then stop mixing two enums that look alike.

My plan is to add a using SolidEdgeConstants directive to each relation file and switch every occurrence to the fully qualified SolidEdgeConstants.ObjectType. I keep the full qualification even though the using is there, because SolidEdgeFramework probably still defines an ObjectType. A bare ObjectType could then become ambiguous in a file that ends up with both namespaces in scope. The other option is a type alias per file, but that hides which enum is meant, so I prefer the explicit name.

For each file I change only the type names. DispIds, attribute order, MarshalAs and PreserveSig stay exactly as they are. The DispIds really do differ across these interfaces: GetElement1 is at 8 on the point relation, 9 on the distance relation and 10 on the radius relation. The doc comments already warn about this, and I must not "normalise" those numbers while editing. The related files for direction, point, radius and angle relations need the same edit. I still need to check with a search whether other relation files or helper code anywhere in the project name SolidEdgeFramework.ObjectType for these members. I also need to confirm that the two enums carry the same underlying values. If they do not, callers comparing against constants would quietly get wrong results.

A test should build the assembly and check by reflection that every Type property and every Type out parameter on these relation interfaces is SolidEdgeConstants.ObjectType. The same test should confirm that each member's DispId is unchanged, for example 11 for the distance relation's GetElement3. If a Solid Edge instance is available, reading Type from a live distance relation and comparing it to the matching SolidEdgeConstants value would show that marshaling still works end to end.